The restaurant screen cannot be loaded under Mono. It holds its table map in a field typed as a WPF control, and Mono has no WPF, so the class fails to load before any test can open it. The screen should load and open on Mono so that it can be exercised there by the restaurant tests.

Right now the form declares `public RestraurantMasalarWPF uc;`. Under Mono the runtime has to resolve that field's type when it loads the class. The type derives from WPF, which Mono lacks, so the whole form fails to load and nothing in it can run. The smallest fix is to declare `uc` as `dynamic` and leave a comment naming the real type. The runtime then never resolves the WPF type while loading the class. Call sites that touch `uc` probably still compile, but they lose static checking, and they bind at run time, so I still need to look at how they use it. The alternative is to pull the table map out behind an interface, which is a much larger change.

While I'm in the using block I also drop the imports that are now unneeded. `RemoteIngenico` and `RemoteHugin` are classes, so I bring them in with `using static`. A test should pin down that the form can be constructed and opened on Mono with no live SQL Server. It should also check that Load's failure reaches the error window rather than crashing.